In DragonProfileFrame.GetDragonSprite, the local that holds the dragon's sprite stage has a meaningless name, `num`. That makes the level-to-sprite mapping harder to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

GetDragonSprite caps the level at 4 with Mathf.Min. It then forces the value to 5 when the level is exactly 10, and builds the key "Dragon_{element}{value}" for formManager.GetItemSprite. If that lookup returns null, it falls back to the "ability" sprite. The value is really the dragon's art stage, not a generic number, so I'm calling it `stage`. Several other GUI frames get the same treatment, replacing `num`, `flag` and `current2` with names like `scale`, `canBuyKey` and `friendData`. I'm keeping this one consistent with them.

This is purely a rename. I'm not restructuring the mapping, for example into a lookup table. That would risk changing which key is built for levels 5 through 9, which still map to stage 4, and for level 10, which maps to 5. The string format, the Min bound and the null fallback all stay untouched. There are no callers to update. A test, if one is written, should confirm that levels 1, 4, 7 and 10 produce the same sprite keys as before.